The forms services helper no longer builds cleanly: `Constants` now resolves ambiguously because more than one imported namespace has a type by that name. Callers also want to ask a `Type` directly whether it derives from `IElement`. The code must compile and keep its behaviour.

The file imports several namespaces, and `Constants` probably exists in more than one of them now. Any unqualified use becomes ambiguous. I could qualify every use, but a single using alias pointing at `CoreComponent.CoreViewDatas.Constants` fixes every reference in one place. It also matches the alias approach used for `TypeHelper`, `QueryPropertyViewData` and the revision-extension interfaces elsewhere.

`IsDerivedFromIElement` walks up the type chain while `type` is not null. Adding `this` to its parameter lets callers write `someType.IsDerivedFromIElement()`. Existing static calls still compile, and a null receiver is already handled by the loop. An extension method only works inside a non-nested static class, and this method sits beside other internal static helpers, but I still need to check that the enclosing class qualifies. A test should check three things:
- it returns true for a type whose base chain leads to `IElement`;
- it returns false for an unrelated type;
- it returns false for null.